When a project is copied, formula activity rates are not remapped onto the target project's charge rate of the same name. The lookup filters on a charge-rate field name that no longer matches the data layer's field constants. Formulas should point at the copy's matching rate, not keep the source project's ActivityID.

When formulas are copied, the code looks up the source rate with ProjectChargeRates.FindByID(formula.ActivityID). It then searches the target project (CopyTo) for a charge rate with the same name, filtering on ProjectChargeRateFields.Name while comparing against rateorig.RateName. The rate's name is exposed as RateName, and elsewhere the charge-rate lookups that used ActivityName are moving to ProjectChargeRateFields.RateName too. So Name is probably a stale constant, and the search either fails or matches nothing. When ratenew comes back empty, the formula silently keeps the source project's ActivityID. The copy then references a rate belonging to another project.

The fix is to filter on ProjectChargeRateFields.RateName so the constant agrees with the property the value comes from. I am not adding a fallback, because the no-match branch already covers target projects that truly lack the rate. rateorig could be null if the ActivityID is stale, and that still needs a look. A test should copy a project where the target has a rate of the same name under a different ID and check that the copied formula's ActivityID becomes the target's ID. When no same-named rate exists, the test should check that the ID is left unchanged.